The One Page Summary does not reliably honour its own settings. A user can tick "include private visits" or pick lab, refill or struck-out visits in the summary's settings form, but the summary view, its caption and the attachment slider do not all follow the choice. Some of them ignore it. The slider can even disagree with the rest of the view depending on when it was built. I want every summary preference stored in and read from one place, so that what the user saves is exactly what the summary shows.

Right now this form reads the visit-inclusion flags from two different setting categories. The visit qualifier, the VisitTypeUid list pushed into toolBarOPS.FindVisitDate.ControlContext, the caption logic in ResetCaption and the later refresh of controlSelectGraphicNote all call GetSetting with SettingType.Provider. The slider's first construction reads IncludePrivateVisits and IncludeStrikeOutVisits with SettingType.User. The existing comment already admits this: at slider creation it reads the user-level values, and later it switches to the provider-level ones. The settings form that populates includeLabVisitsCheckBox, includePrivateVisitsCheckBox and the rest reads under SettingType.WebEditor. So the value the user edits and the values the summary consumes come from three different buckets under the same key names.

That mismatch is the cause. A key such as "IncludePrivateVisits" can hold different values under Provider, User and WebEditor. Which one the view ends up using depends on the code path. The template choice has the same problem in the report view, where TemplateUid sits under SettingType.User while the surrounding preferences live elsewhere.

I could pick one of the existing categories, Provider or User, and point everything at it. But Provider and User are shared with unrelated features, and WebEditor is not really about this view at all. A dedicated SettingType.OPS gives the summary its own namespace. The settings form, the report view's template handling and this form can then agree without anyone guessing which legacy bucket wins. I'll move every read in this form to SettingType.OPS. That covers the qualifier, the slider at creation and at refresh, the FindVisitDate visit-type list and the caption. The settings form loads its checkboxes and sorting filter from OPS too, and the report view reads and writes TemplateUid there. The enum probably needs the OPS member added, or at least confirmed, and the save side of the settings form has to write to OPS as well. I still need to check that.

The obvious edge case is existing stored values. Anything saved under the old categories will no longer be read. Every flag then falls back to its default: false for the visit flags, true for IncludeVisitConfidentialComments in the settings form, and DefaultOPSTemplate for TemplateUid. Whether a one-off migration of old values is wanted still needs a look; without one, users will see their summary revert to defaults once. The refill branch adds both VisitType_Refill and VisitType_RxChange, and Guid.Empty stays first in the list so untyped visits still get through. Neither behaviour changes, only where the flag comes from.

With everything on one category, the slider no longer differs between creation and refresh. The comment saying it does becomes wrong and should be reworded. The "Unless the provider includes private visits" comment near the qualifier is also slightly misleading now. Other consumers of these keys, for example the attachment print template, which moves to SettingType.Desktop elsewhere, should be checked so no reader is left on an old category.

A test should store IncludePrivateVisits and IncludeStrikeOutVisits under OPS only and check four things. The qualifier must admit private visits. The caption must carry "(Private Visits Included)" when the patient has private visits. controlSelectGraphicNote must get the same values at construction and after refresh. The FindVisitDate context must contain the expected visit-type Guids. A second case should store the values only under Provider or User and confirm they are ignored, so the summary falls back to the false defaults.